Several test classes each keep their own private copy of the same scene-building and reflection helpers. These include setting a private serialized field the way the Inspector would, reading one back, creating child or inactive GameObjects, and clicking a UIButton. The copies differ only in name and style. In the menus tests the field setter is called `Inspector`, while elsewhere it is `SetField`. This duplication makes fixes and reading harder. The menus tests should use the one shared set of helpers that the other test files use, and their behaviour should stay the same.

Today the menus test class has a private static `Inspector(component, field, value)`. It walks from the component's runtime type up through `BaseType`, looking for an instance field that is public or non-public, and then calls `SetValue`. It is used in three places: setting `powerUpData` on a `PowerUpsManager`, setting `bundleId` on a `vg_interstitial`, and setting `_UIPrefab` on a `WorldUIObject`. In each case the field is set while the GameObject is inactive, so `Awake` sees the value. The platform tests and the battle tests have the same walk under the name `SetField`, and the effects tests have the read-side version as `Field`. All of these now move into a shared static `Scene` class.

I am removing `Inspector` and calling `SetField` through `using static Scene`. This is simpler than keeping a local wrapper with the old name. The shared `SetField` has the same semantics: the same binding flags, the same base-type walk, and the same failure on an unknown name, which is a null reference on `f`. So these three tests behave exactly as before. I am keeping `Ui`, the `AddComponent`-or-get helper, and `MainCamera` local, because they are specific to this class. I still need to check that no remaining member of this class shadows a `Scene` member in a confusing way. The sea map tests, for example, keep their own `SetField` and `Child`, and have to call `Scene.Child<T>` explicitly, probably because of that kind of clash. The `System.Reflection` using directive may now be unused here, and that still needs a look.

No new test is needed. The existing power-up badge, house-ads and world-UI tests already check that the serialized fields reach their components before activation. They should pass unchanged, and that confirms the shared helper is a drop-in replacement.